The VeloConnect source service no longer builds against the current shared libraries. The logging session, the helper that creates supplier products, and the VeloConnect availability code enum have all changed their names or signatures, and this service still uses the old ones. It needs to compile again without changing its behaviour. Supplier stock must still map the same way: in stock, expected delivery and out of stock, with a missing availability still counting as out of stock. Until this is fixed, the stock import for VeloConnect suppliers cannot be built or shipped.

The service does three things that now break. When the supplier rejects the category tree request with a VeloConnectNotSupportedException, it logs through Service.LogSession.LogError using a named argument called exception. When it builds the vendor article, it calls CreateSupplierProduct with _supplierId and the named arguments supplier, number and name. When it computes stock, it switches on detail.Availability?.Code and falls back to AvailabilityCodeType.OutOfStock, with cases for InStock, ExpectedDelivery and OutOfStock among others. The shared APIs have moved on under all three calls, so the fix is mostly renaming rather than new logic.

For the log call I only change the argument name to ex, which is what the LogError overload now expects. The message text and the parallel logger.ErrorFormat call stay as they are. CreateSupplierProduct now takes a second positional parameter before the named ones. I pass null for it because this source has nothing to supply there, and I still need to confirm that null is an accepted default for that slot. The named arguments become supplierName, supplierProductNumber and supplierProductName. I keep named arguments instead of switching to positional ones, so that a future reordering of the signature cannot quietly swap the product number and the title.

The enum members have been renamed: InStock becomes Available, OutOfStock becomes NotAvailable, and ExpectedDelivery becomes ExpectingDelivery. The important detail is the fallback when Availability or its Code is null. It has to become NotAvailable, so that a missing block still lands on Statics.OutOfStock as the comment promises. If I mapped it to Available, articles without availability data would suddenly count as available. The Statics keys used for the repository lookups stay the same, so stored stock values keep their meaning.

The same rename hits the other VeloConnect availability mapper. There, LowStock goes to PartiallyAvailable and OnRequest goes to ExpectingDelivery. I want both mappers to agree, and the other case in this switch, which sets the same delivery times as Available, probably needs the same check against the new enum. The default branch only catches values that are not listed. If any old member now corresponds to something else, articles would silently drop through to it, so I need to go through the new enum's member list carefully. The neighbouring stock importer also needs its renamed ProductState and PricePurity values and a fully qualified LogLevel.

A test should pin down the mapping from code to stock. Available should resolve to the Statics.Available default stock with the supplier's default delivery times. ExpectingDelivery should resolve to ExpectedDelivery, and NotAvailable to OutOfStock. A null Availability should behave exactly like NotAvailable. It is also worth checking that the vendor article carries the supplier name, the seller's item id and the title in the right fields after the signature change.